In JsNumber's parseInt-to-int code, the local named `digits` holds the index where the digits begin, not a count of digits. The name misleads readers of the NaN check. The variable should be renamed so its meaning is plain, with no change in behaviour.

Right now the parser skips an optional "0x"/"0X" prefix when radix is 0 or 16, falls back to radix 10, and then saves `start` into a local called `digits`. After the loop, `start == digits` means no digit was consumed. That is the path the comment names for "", "-" and a bare "0x", and it throws a FormatException saying parseInt gives NaN. The name `digits` reads like a count, though. Elsewhere in the codebase, the colour parser's decimal_number uses `digits` as a true count, so the same word means two things. I'm renaming it `digits_start` to say that it marks a position. I'm not restructuring the check into a counter, because comparing positions already does the job.

Only the declaration and the one comparison use the name, so the rename is local. The exception message, the sign handling and the int range check stay as they are. Existing tests should keep passing, and no new test is needed. If coverage is thin, tests could pin down that "", "-", "0x" still throw and "-2147483648" still parses.